The dialogue manager uses a generic local name, `obj`, for the monster's dialogue entry in nearly every handler: spawn, attribute change, death, attack and the two lookup helpers. That makes the handlers harder to read, especially the death handler, where the one variable first holds the victim's entry and then the killer's. I want clearer, consistent names, and the code-based lookup should return its result without a throwaway variable. Behaviour must not change at all: the same flags are set on the same entries, and lookups still return null when nothing matches.

Right now every place in the manager that gets a DialogueObject stores it in a local called `obj`. That covers the spawn handler that builds a new entry and adds it to mDialogueObjects, the move handler that sets mSelfBRunning, the death handler, the attack handlers that set mTargetBeAttacked and mSelfBeAttacked, and the reference loop inside JudgeIsLegal(character). The name says nothing about what the value is. In a class full of monsters, characters and attributes, that matters: a reader has to scroll back to see whether `obj` is a character, a game object or the dialogue state.

The death handler is the clearest case. It looks up the victim and sets mSelfBeDie. Then it reuses the same variable for the lookup by deadInfo.m_killerCode and sets mTargetBeDie. I will keep that reuse, because splitting it into two variables would be a separate decision. Renaming the variable to `dialogue` at least makes it plain that both assignments hold a dialogue entry and not the characters themselves. I am choosing `dialogue` because it matches the type name and the list it comes from. I am not choosing something like `entry`, which would be as vague as `obj`.

JudgeIsLegal by code currently assigns the result of mDialogueObjects.Find to a local and returns it on the next line. List.Find already returns the first match or the default, which is null for a reference type. So returning the Find call directly changes nothing: the first-match rule stays, and a killer code of 0 still finds nothing in the way the existing comment describes. The lambda keeps its own parameter `item`, so it does not clash with the new name. I am leaving the reference-based lookup's loop as it is. Only its local gets renamed, and the `(object)` casts that bypass any equality operator stay exactly where they are.

One thing needs checking before I rename: whether the class, or Singleton<DialogueManager>, already has a field or property called `dialogue`. A local with that name would compile, but it would hide the member inside these methods and make the code more confusing than before. If such a member exists, I will pick a different local name. I also need to make sure every use of `obj` in each method gets renamed. That includes the Hp-change branch, which does the lookup and the null check but sets no flag. Anything I miss there will stop it compiling, so it cannot slip through silently.

The same cleanup is going into the daily list panel. There the reused row transform gets the same kind of clearer name. The `as UIScrollView` after GetComponent<UIScrollView>() is also redundant, since the generic call already returns that type, so dropping it is a no-op as well. I will keep both files to renames and redundancy removal, so the change is easy to review as having no behavioural effect.

Since nothing should behave differently, tests should pin down the existing behaviour rather than anything new. A spawned monster should get exactly one entry. Movement should set mSelfBRunning. An Hp change should set no flag. A death should set mSelfBeDie on the victim's entry and mTargetBeDie on the killer's, with no killer flag when the killer code is 0. The attack handlers should set their own flags. JudgeIsLegal(character) should match by reference, and the code lookup should return the first entry with that code, or null when there is none.